Pet classes pass bare integers for their stat slot (for example 28 for Nibbles) and for their damage element (0 for dark) to the stat and damage calls. The meaning of these numbers is unclear, and a slot or element can silently go wrong. Every pet should name its stat slot and damage element.

Nibbles today records its damage with AddDamage(damage, 28) and computes its attack with DealDamage(0). Neither number says what it means. Other pets use the same pattern: Beat uses 36, Luna's Cat1 uses 22, Frosty uses DealDamage(3) for ice, Halogi uses DealDamage(2) for fire. A few of them carry comments explaining the slot, which shows the numbers need explaining. I am replacing each literal with a cast from a named enum value, StatManager.DamageType.Nibbles for the slot and GameManager.DamageType.Dark for the element. This keeps the int-based method signatures, so callers elsewhere are untouched. Changing AddDamage and DealDamage to take enums would be cleaner but would spread much further.

The risk is that an enum member's value doesn't match the old literal. Nibbles must still cast to 28 and Dark to 0, and likewise for every other pet. A test should pin each enum value to the literal it replaces, so the stats still land in the same slots and the damage stays the same.